When the "operationCapacityplusthirty" upgrade is active and the bong bar is at level 4, the farm capacity label reads "+ 55 %". That jumps out of the 5-point steps used by the lower levels (35, 40, 45). The label should read "+ 50 %" at level 4 so the text matches the expected progression and does not mislead players about their capacity bonus.

In GameManager, the branch for PlayerPrefs "operationCapacityplusthirty" equal to 1 sets farmTotalCapacity.text according to "bongBarValue1". Each level shows earned value over total capacity, both formatted through Calculations, and then a percentage suffix. Levels 1, 2 and 3 give 35, 40 and 45 percent, climbing by 5 each step. Level 4 gives 55, which skips 50 and breaks the pattern. This is probably a typo in the string literal. The fix is to change that one suffix to " + 50 % ". The earlier branch, the other levels and the rest of the label format stay as they are.

This label is text only. The actual capacity bonus is probably calculated somewhere else, so I still need to check that the real multiplier for level 4 under this upgrade is 50%. If it is, the label now agrees with it. If it is 55%, then the label was right and the logic is what needs to change. A test should set both prefs (upgrade = 1, bongBarValue1 = 4) and assert that the label ends with " + 50 % ".